Several methods in the network layer are hard to read because local variable names mislead or collide. A start-channel record is named `Chl`, which differs only by case from the `chl` channel beside it. A 64-bit mask bit is called `chl`, as if it were a channel. A history-continue command is called `hisShow`. Elsewhere there are names like `lt2` and the misspelling "Prtected". These names should say what the values are and be spelled correctly, so the code is easier to read and review. Behaviour must not change.

In the two methods that build start commands for `cmd82` and `cmd83`, the code creates a `PacketSendStep80.StartChl`, fills in `btUnitID` from `chl.UnitID` and `nChlID` from `GetModifyChl`, and adds it to `ListStartChl`. The local is called `Chl`, and the channel it reads from is `chl`. C# is case-sensitive, so this compiles. A reader still has to stop and work out which one is the packet record and which is the channel. I am renaming the local to `startChl`, which matches the type it holds and the list it goes into.

In the reply handling, `resp.Channel` is a 64-bit mask in which bit i stands for channel i + 1. Two loops walk it with a `UInt64 chl = 1` that is shifted by i. In a file where `chl` usually means a channel, a shift operand with that name is misleading, and in the second loop it sits next to `chlOne`, which really is a `Channel`. I am renaming it to `ullChlBit`. The prefix shows that it is an unsigned 64-bit value and the rest shows that it is a bit. The loop bounds, the test against `resp.Channel`, and the `i + 1` channel number all stay the same.

The `CmdHisContinue83` branch casts the command into `hisShow`, which suggests a history display and not a continue. I am renaming it to `cmdHisContinue` at every use. Those uses are the `SendEventHisConginue` call, `XmlInfo`, the `GetCurrTestID` lookup, the `ListChlTestID` tuple, and `GetXmlInfoTableNameFromSql`. `SendEventHisConginue` is misspelled too, but it is a method name. Renaming it would spread into other files, so I am leaving it for now.

Other files in the same namespace get the same kind of cleanup. The two `lt2` lists become `listBarcodeByUnit` and `listByUnit`, and `listChangeProtcted` becomes `listChangeProtected`. The method `CheckChlPrtected` becomes `CheckChlProtected`. That one is a member, not a local. Its definition has to be renamed along with every caller, including the realtime handlers and the one that passes `rt.ChStatus` and `rt.LogInfo`. I still need to find where it is declared. If it lives in a shared base class or is virtual, a missed override or caller only shows up when the build breaks.

For each rename I need to check that the new name does not already exist in that scope. `startChl` must not clash with anything else in those two methods. `ullChlBit` must not clash with other locals in the reply handler. If the old `chl` bit variable shadowed a channel named `chl` in an outer scope, my rename removes the shadowing. Any later line in that block that meant the channel would then silently bind to the outer variable. So I will check that each reference inside the loops points where it should. Comments that explain ordering, such as calling the protection check before `WorkType` and `PrtCode` are overwritten, stay where they are. None of those comments names a renamed identifier, so their text does not change.

This should change nothing at runtime, so the main proof is a clean build of the whole solution. Tests should pin down the behaviour the renames touch. A `resp.Channel` of 0x5 must still update or look up channels 1 and 3 only. A history-continue reply must still write a `ListChlTestID` entry keyed by the command's `Chl.DevUid` and `Chl.ChlID`. The start commands must still carry a start channel whose unit ID equals the channel's `UnitID`. A channel whose protection state changes must still appear in the `PrtChanged` event.